The circular progress ring's band grows and shrinks with the control: its thickness is currently a fraction of the ring's width, so large rings get a fat band and small ones a thin band. The band should instead have a fixed thickness in pixels, 15 by default, so the look stays the same whatever the ring's size.

Right now m_nArcWidth holds 5 and is used as a divisor. The inner front ellipse, frontCirRect, is inset from stepBarRect by stepBarRect.Width / m_nArcWidth on every side. So the visible band of the progress pie is one fifth of the diameter, and it is rounded by integer division. The field's name suggests a width, but it works as a ratio. That is why the thickness changes with the size.

I will make m_nArcWidth an actual pixel inset. I will use it directly as the left and top offset and subtract 2 * m_nArcWidth from the width and height. I will set the default to 15. This is better than tuning the divisor, because any divisor still scales with size. The height inset used to be based on the width too, so using one value for all sides also keeps the inset consistent.

One edge case: if the ring diameter is smaller than 2 * m_nArcWidth, the inner rectangle gets a zero or negative size. How FillEllipse handles that still needs a look. I also need to check whether anything else reads m_nArcWidth as a divisor, for example a public property or other layout code.

A test should pin down that frontCirRect is inset by exactly m_nArcWidth pixels on each side, for several ring diameters.